Converting some IANA zones to Windows zones fails. America/Nome and Asia/Atyrau come back as null even though the Windows mapping lists them, because each appears after another zone in its entry. These zones should map to their Windows zone so that local times come out right.

IanaIdToWindowsId builds a set of possible ids: the region names, plus the canonical form and the id itself when CanonicalIdMap knows it. It then looks for the first entry in WindowsMapping.MapZones whose TzdbIds[0] is in that set. Only the first tzdb id of each entry gets compared. A zone that the mapping lists only in a later position of its entry is therefore never found, and the method returns null. America/Nome is a case of this. The fix is to test every tzdb id of each entry, which means asking whether any of mz.TzdbIds is in possibleZones.

I am keeping FirstOrDefault over the entries, so when several entries match, the first one still wins. I am not keeping a separate lookup table for the missing zones, because that would be a hand-kept list. The doc comment should say "among its tzdb ids". The unknown id Mars/Olympus_Mons must still give null. Tests should pin the base offsets: -9 hours for America/Nome, 5 hours for Asia/Atyrau, alongside the existing London, Tokyo and Saratov checks.